Two device-host tests leave behaviour unchecked. In the account transactions list test, nothing shows that leaving the list through the bottom bar (image_sell) and pressing Back returns to the same list with search still usable. In the Zebra printer test, status is checked without sending any labels, so nothing confirms the post-print check sees printed labels leave the printer's buffer, or that a write to a printer with the head open is reported. Both tests should cover this.

The statement test currently goes straight from checking the statement text to typing "فاتورة" in searchView. It never leaves the screen, so a broken back stack or a screen that rebuilds wrongly on return would go unnoticed. I tap image_sell, then assert that Back lands on a screen whose dump starts with "== CyreTo.AccTransListActivity". Only then do I run the existing search assertions, so they also prove the list still filters after the round trip. I keep those assertions as they are.

The printer test opens a Bluetooth connection and calls PreCheckPrinterStatus and PostPrintCheckStatus on an idle printer, which proves little. I write two ZPL labels (^XA…^XZ) after the pre-check. After PostPrintCheckStatus returns true, I assert that the stub's "buffer" file under the printer's folder reads "0", which probably means the printed labels have been drained. After setting the status to "head open", I write a third label before the false pre- and post-checks, so failure is reported with data actually pending. This relies on the stub printer honouring the buffer file, which still needs a look.